The screen file in ProSpeed_Wavecraft.Screens imports namespaces it probably never uses: Dalderel.Core.Rendering, Dalderel.Math and Dalderel.Debugging. This clutters the header, hides the file's real dependencies and produces warnings. Those imports should go, and the file should still compile and behave exactly as it does today.

This screen file's header lists a long run of using directives. Dalderel.Core.Rendering, Dalderel.Math and Dalderel.Debugging look like leftovers that nothing in the body probably refers to any more. The same tidy-up is happening across other files in the solution. In one control file, dropping imports also means a qualified reference like Screens.MenuBaseScreen.MenuSound01 becomes plain MenuBaseScreen.MenuSound01. I only trim the header here. I keep the XNA, touch, input and graphics imports and the remaining Dalderel namespaces, because those may well be in use.

The real risk is that a removed namespace supplies an extension method or a type used only through a short name, for example a math helper or a debug call. So I need to check the body for anything resolved through those three namespaces before I delete them. The test is simply a clean build of the project with no new unresolved-symbol errors, plus the screen behaving as before at runtime.